The lyric-timing and melody-parsing code in the song catalog parser is harder to read than it needs to be. One cast is redundant and a loop variable has a vague name. I want this tidied for clarity, with parsing results staying exactly the same.

When lyric word lengths are spread across a line, the code casts both `word.relativeLength` and `totalLength` to float before dividing. Once the numerator is a float, C# does the division in floating point anyway, so the cast on `totalLength` adds nothing and I can drop it. Keeping the numerator cast is enough. Each word still gets `relativeLength / totalLength` as its length, and `start` still accumulates the same way. In the melody loop, `num` holds `melody.Length`, the number of space-separated tokens. It drives both the empty check and the per-note length `1.0f / num`. Renaming it to `noteCount` says what it is.

Neither edit should change behaviour. A test should pin down that the lyric word start and length values and the melody note lengths, one over the token count, come out identical before and after. A rest token starting with "z" should still be handled the same way.